Two local variables in the promotion selection code have misleading names. One called `minutes` actually holds whole seconds, and `randomIndex` is really a running sum of priorities. Rename them to match what they hold, with no change in behavior, so nobody misreads the cooldown or weighted-pick logic.

In the cooldown check, the elapsed time since an item was last seen is computed as the `TotalSeconds` of the difference between `GetServerOrDeviceTime()` and `itemLastSeenTime`, cast to int. The result is stored in a variable named `minutes` and compared against `item.minTimeBetweenShows`. That name suggests `minTimeBetweenShows` is expressed in minutes, which could tempt someone to "fix" the math or to configure values wrongly. I'm renaming it to `secondsSinceLastSeen` and leaving the `TotalSeconds` computation alone. Whether `minTimeBetweenShows` is meant to be seconds still deserves a look wherever it is configured.

In the weighted pick, `randomIndex` is not an index. It accumulates `candidate.priority` until it reaches `randomPoints`, which is drawn from 1 to `totalPriorityPoints` inclusive. `accumulatedPriority` says what it is. Comparisons and bounds stay identical, so existing behavior and tests should be unaffected.